The code that reads and writes settings through a file redirects each settings control to a file-backed source and afterwards points it back at the live registry. For the `pk` control it reaches the `Facade` property through an explicit cast to `RegTreeInFacadeAccessor`, in four places. This cast is noise that hides what the code does. It also adds a runtime cast, even in the code that restores the registry source. The redirect and restore should read as plainly as they do for the other controls, with the same behaviour.

In both the file-export and file-import paths, the code sets `TreeAccessor` on `regTodayMode`, `regNotifications`, `regShConfig` and `regSharpSoftware`, and sets `Facade` on `pk`. It then runs the transfer inside a `try`, and afterwards restores everything to `RegTreeAccessor.GetInstance()` and `RegTreeFacade.GetInstance()`. Only `pk` is written as `((RegTreeInFacadeAccessor)pk).Facade`. `pk`'s declared type probably already exposes `Facade`, most likely because it is already a `RegTreeInFacadeAccessor`, so the cast is redundant. I still need to confirm the field's declaration before dropping it. If `pk` were declared as a base type, removing the cast would not compile, and I would change the declaration instead of keeping the casts.

Assuming the member is reachable directly, I write `pk.Facade = ...` in all four spots: the setup and the restore in each of the two methods. The assignments, their order and the values stay exactly the same, including the restore before the comment about values read from the file. So there is no behaviour change to test beyond what exists. A build confirms the member resolves. An existing round-trip of export then import should still leave `pk` pointing at `RegTreeFacade.GetInstance()` once the operation finishes, which is worth pinning down if it is not already covered.